When the player leaves a boss battle while the villain's face is still sliding down, the face ends up stuck partway instead of returning to its resting place. The up and down animations fight each other. The face should always settle back at rest when the player leaves.

The face movement runs as coroutines in VillainFaceChange. FaceUp and FaceDown both drive the position from the shared fields t and d. The class comment already admits the problem: if one coroutine starts while the other is still running, the new one resets the shared timer, and both keep writing the position. ShowBoss starts FaceDown, while ShowVillain and ChangeFace start FaceUp. Leaving mid-slide therefore leaves two loops racing, and the face lands somewhere in between.

The simplest fix is to call StopAllCoroutines before each StartCoroutine, so only the latest movement owns t and d. I could instead keep Coroutine handles per direction. But this component appears to run nothing else as a coroutine, so stopping everything is probably fine. That is worth a quick check before relying on it. The class comment also needs updating to describe the new behaviour.

A test should start the boss fight and leave while the face is still moving down. After a settling wait, it should assert that the face's anchoredPosition equals the original rest position.